Right now, any database operation in this data-access class can crash if it throws an exception that is not a SQL CE error. The catch blocks assume every error is a SqlCeException and end up throwing a second, unrelated exception. Any failure should be handled gracefully, with the error message captured and the usual fallback results returned.

Each catch block here catches Exception but then hard-casts it with (SqlCeException)ex. If the failure is anything else, such as an InvalidOperationException from a closed connection, a null reference, or an IO error, the cast throws InvalidCastException inside the catch. That new exception escapes the method. The intended handling never runs: HataMesaji or hata never gets set, and rslt = 0 or Rtrn = false never becomes the returned result. In the block that rolls back, the transaction.Rollback() call is skipped as well.

I'll switch each cast to ex as SqlCeException, so exMain is simply null for non-SQL CE errors. Where a message is stored, I'll read it from ex.Message rather than exMain.Message so it never dereferences null. Narrowing the catch to SqlCeException would let the other errors propagate, and that is not what these methods promise. Code that later uses exMain would need a null check, so that still needs a look. A test should throw a non-SqlCeException inside each method and check that it returns the fallback value, records the message, and does not throw.